Syncing thread records from the system table into the user database loses changes. When several changed rows are saved in one pass, later saves don't build on earlier ones. Saving a single row by its inventory thread id checks against the wrong table. Rows marked for deletion are skipped entirely, so deleted threads never disappear from the user database. I need each changed row saved against the current user data, the single-row save checked against the user table, and deleted rows actually removed from the database. Right now the user copy silently drifts from the system data.

Three places in this DAO go wrong, and they share a theme: the wrong table or the wrong row version. In the bulk save loop, each row whose RowState is not Unchanged goes through SaveData(userDataTable, systemDataRow), but the result is assigned to systemDataTable. So the user table every later call receives never reflects earlier saves, and the system table is probably being replaced with a user table while its rows are being walked. The fix is to assign the result back to userDataTable.

In the single-id path, the matching row is found with systemDataTable.Select on FIELD_INVENTORYTHREADID, but SaveData gets systemDataTable as its first argument. That argument stands for user data everywhere else, so the row is compared with itself. I'll load the user table through a new easyThreadsSystemUserDAO_Handler with GetUserDataTable(SP_SELECT_ALL, null, TABLE_NAME) and pass that in. I also won't assign the result to systemDataTable anymore, because that would swap a user table into the system variable. I could cache a user table on the class, but loading it here keeps the path self-contained and current. The cost of one extra select per call seems acceptable.

The delete handler is the worst of the three. The existing comment is right that a Deleted row throws when its current values are read. But the guard then skips every Deleted row, and those are exactly the rows this DELETE path exists for, so the delete procedure never runs for them. I'll read FIELD_INVENTORYTHREADID from DataRowVersion.Original when the row is Deleted and from Default otherwise, and let the guard through when the row has an Original version. A row added and then deleted before acceptance is normally detached rather than Deleted, so requiring the Original version should only exclude rows that have no persisted id anyway. The parameter for SP_DELETE should reuse the id already read, because reading the indexer a second time would throw again for a Deleted row. The comment needs updating to say the id comes from the original values.

Tests should cover four cases. Two modified rows in one bulk save should both show up in the user table. A single-id save should be compared against the user data. A row that is deleted and still present in the database should cause SP_DELETE to run with the original id. A deleted id that is not in the database should skip the procedure.